The comments on the row-search loops in UpdateArticleGrid and the menu price grid say that RowCount - 1 misses the last row, so a match there gets duplicated. Both views should end with a new-item row, so the comments should explain that the bound skips that row.

Both loops walk from index 0 up to RowCount - 1 over vwArticlePriceModifications and vwMenuPriceModifications, calling GetDataRow on each handle to find an existing entry. The current comments call this off-by-one a defect: a match held only in the final handle is missed, and a duplicate row is added. That reading holds only if the final handle is a real data row. When a view shows a new-item row at the bottom, RowCount counts it and GetDataRow gives nothing useful for it, so stopping one short is correct. I want the comments to say that instead of raising a false alarm.

The bound is right only if both views actually show a new-item row at the bottom. I still need to check their settings and turn the new-item row on where it is missing. Otherwise the last real row really is skipped. I'll leave the loop bound alone rather than drop the "- 1", because walking into the new-item handle would hand a null row to the field reads. A test should put a matching entry in the last data row of each grid and check that the entry is updated, not duplicated.